When I tap on the building block popup window, the map camera still treats the tap as a map click. The flag for "last click was on UI" gets reset right after the popup check sets it. Taps on that popup should count as UI clicks, so the map does not react underneath them.

In the touch handling of FreeMapCamera, while m_ui_camera is present, I first look up the UI camera for "BuildingBlockPop_uiwindow". If the touch hits that popup, I stop the camera's motion by zeroing lastSpeed and set is_last_click_on_ui to true. A second check follows against the main UI camera. Its else branch unconditionally assigns false to is_last_click_on_ui. So whenever the touch misses the general UI, the popup result is thrown away, and the map treats a popup tap as a world click.

The smallest fix is to record whether the popup check hit, in a local popup_hit that starts false. The else branch then assigns that value in place of false. I prefer this to deleting the else branch, because the flag still has to drop back to false when neither UI is touched. I also prefer it to reordering the two checks, which would touch more of the logic.

A test should check three cases. A tap on only the popup leaves is_last_click_on_ui true. A tap on neither UI makes it false. A tap on the main UI still sets it true.